The test harness that drives the game as a player always closes the first-entry announcement when entering the lobby. Because of that, a test cannot check what that popup shows or how the rules for first-entry popups play out. The harness also cannot hold a control down and release it, which table play such as a slider or a held button may need. Worse, the game's plain singletons keep their state from one test run to the next, so a later test can start with leftovers from an earlier one. Each run should begin like a fresh program start.

Today `EnterLobby` signs in, makes a random role name, and waits for the lobby's `RoleNameLabel` to show that name. After that it clicks the announcement's `ExitButton` whenever the panel shows. That suits most tests. A test of the first-entry popups, like the new lobby tests, needs to see the announcement still open. I'll add an optional `closeAnnouncement` parameter that defaults to true, so every existing caller keeps the same behaviour and only the popup test passes false. Next to `Click` and `Type` I'll add a `Press(path, down)` wrapper that goes through `Expect` in the same way. It relies on a `Commands.Press` that still needs to exist or be checked in the commands file.

The larger issue is in `Quiet`. It disconnects the socket, resets `EngineHost`, and drains `CmdMsgHandleManager`'s queue. It never touches the game's `Singleton<T>` instances, so managers holding lobby or table state survive into the next test. I could reset each manager by hand, but that list would go stale every time a singleton is added. Instead I'll scan the assembly that defines `Singleton<>` for every type whose base type is a closed `Singleton<>`. For each one I'll null the private static `instance` field on that base, skipping open generic types. This assumes the field really is named `instance` and is non-public static. If it is not, `GetField` returns null and the reset throws at once rather than failing silently, which is the better outcome. Singletons defined in other assemblies, or ones that do not derive from `Singleton<>` directly, are not reached. Clearing `instance` also means the next access builds a new object, probably through lazy creation in `Instance`, and that is worth confirming.

Tests should pin down two things. A test that calls `EnterLobby(false)` must still find the announcement showing. A singleton's state set in one test must not be visible in the next.